The XML model's code for searching documents by XPath and for describing differences between two XML documents has no shared text pieces to build from. The XPath templates and the words of the difference messages ("inserted into", "moved … from … to", "name: old -> new") should be defined once in the model's internal constants, so every search and every difference message uses the same wording and the project builds.

Today this internal constants class in Ixvetia.XmlModel holds only the NAME_XML_REQUEST_* names. The search and difference code needs a small set of XPath format strings and message fragments. For XPath, I want "./{0}" to pick the named children of the context element, "//" as the any-depth prefix placed before an element name, an empty prefix for the absolute or any-depth case, and "{0}{1}" to join a list element's path with the any-depth path of its entries. For messages, I want " inserted into ", "moved ", " from ", " to ", ": " between a name and its value, and " -> " between an old and a new value, plus an EMPTY_STRING. XmlConstants already has XML_EMPTY and an XPATH_ALL_OF of "//{0}", but that class serves the application configuration and extent services. Languages is for texts and the XML tokens of the XML model and the new-project service. So the model's own search and message pieces belong next to the existing request names here.

The empty absolute-root prefix is deliberate. It looks like a no-op, but keeping it named lets callers state the intent at each use. Names with a namespace prefix, if any reach "./{0}", probably need a namespace manager at the call site, so I still need to check that. A test should build each message from known parts and compare the exact text, spaces included. It should also run the composed XPaths against a small document and confirm they return the expected child and any-depth entries.